Pressing Ctrl+L in the memo keeper hides the window and opens the login prompt while the keys are still held down. The lock prompt should appear only once the shortcut has been fully released. Otherwise the held keys can leak into the login dialog or trigger it again.

Right now the lock is handled entirely in OnKeyDown. As soon as Control|L arrives, the form hides and shows FormLogin modally. That means the dialog opens while the user's fingers are still on the keys, and the key-up events probably go to the dialog instead of the form. I want OnKeyDown to only note that a lock was requested. The actual hide and login prompt should happen in OnKeyUp, once the modifier is released too. That is, after the L key-up and then a key-up for Keys.ControlKey. Locking on the first key-up alone would still fire with Ctrl held, so I'd rather wait for the final release. I also need to make sure the pending flag resets after the lock, so a stray key-up later doesn't lock again.

The existing test drives the shortcut through Ui.Answering. I'll extend it to send the key-down, then the L key-up, and only then the ControlKey key-up. It should record whether the dialog callback ran after the L key-up. The test still pins one dialog, a hidden form during login, and a visible form after the correct password.